Calls to the lazy-loading DAL select methods, such as the attendance-versus-punch query here, force-cast the result to a concrete List<T>. This is noisy and only checked at runtime. Callers should get a typed list straight from the DAL, with behaviour unchanged.

Today the attendance-versus-punch branch calls GenericLazyLoadingDAL.ExceuteSelectQuery<AttendanceVsPunchDTO> and casts the result to List<AttendanceVsPunchDTO>. It then walks AttendanceList by Count and index to rework the minute values. That cast is only needed because the DAL method probably declares a broader return type. If the underlying object were ever a different collection, the cast would fail at runtime and not at compile time. The same pattern repeats across many report DALs, including ExceuteSelectQuery, ExceuteSelectQuerySameSession and ExceuteSelectQueryForActiviti.

I would rather have the DAL declare List<T> as its return type than call ToList() at each site, which would copy every page of rows. With that, var infers List<AttendanceVsPunchDTO> and the loop over Count and the indexer still compiles. The interface and its implementations still need a look to confirm they return List<T>. A test should check that a paged query still returns the same rows and the same minute conversion.